The two stopwatches in the method that maps local file URIs to virtual URIs are named sw1 and sw2. That says nothing about what they time. Give them names that show one covers the whole batch and the other covers the work inside the media library call, so the timing code is easier to read and keep up.

The method starts sw1 at once with Stopwatch.StartNew and stops it after mediaLib.Invoke returns, so it spans the whole lookup. sw2 starts and stops inside the Invoke callback, around the library query and the loop that fills the result dictionary. Neither value is read in the lines I'm touching. A reader therefore has to trace the start and stop calls to learn which is which, and the numbered names invite mix-ups if someone later logs them.

I'll rename them batchStopwatch and libraryStopwatch, which matches their scopes. I'm renaming rather than deleting them because they may be meant for diagnostics later, and keeping them costs almost nothing. Only the declarations and their start and stop calls change, and behaviour stays the same. I should still search the rest of the method and file for any other sw1 or sw2 reference so the build does not break. No new test is needed beyond a successful build and the existing behaviour of the result dictionary.